The enum for default-output changes (raised with AudioEndpointTypeChanged) is documented only as "the first or the second kind" raised, with its two values numbered in an unclear order. Callers cannot tell which value means the tracked headphones and which means another device. The type and its values should say this plainly, with a stable numbering, because the streaming manager branches on it.

Today getHasElementTypeExceptionArgument sits at the end of the namespace. Its summary calls the values only "the first or the second kind" that the default-output popup manager raises. NextsetDetail is 1 and getSoapOptionsGetTypeLibVersionForAssembly is 2. Nothing in the type says which value means the tracked headphones became the default and which means some other device did. So anyone reading the streaming manager's branches has to guess. I want to swap the numbers so getSoapOptionsGetTypeLibVersionForAssembly is 1 (tracked headphones) and NextsetDetail is 2 (another device). I'll keep 0 as "neither" and say in the summary that the streaming manager handles all three. I'm also moving the enum up next to the related endpoint types.

Renaming the members would be clearer, but it would touch every call site. Documenting and renumbering keeps the names unchanged. The risk is that the numeric values flip. Any place that produces or consumes these as raw integers, casts them, or persists them still needs a look, so that its meaning stays the same. A test should pin 0, 1 and 2 to their meanings.